When the map for the "storecenter" flow fails to load, the error escapes the async void InitMap and can crash the app, since the caller's try block cannot catch it. The failure should be logged and reported, and the user should see a friendly message instead.

InitMap is async void. Its catch block adds the error to ErrorList through MensagemErrorFactory.NovaMensagemError and then rethrows with "throw erro". Once the method has awaited, the caller's try block around the InitMap call has already finished, so the rethrown exception goes unobserved, probably to the synchronization context, where it can take the app down. The comment at the call site even admits this. Rethrowing with "throw erro" also resets the stack trace.

Turning InitMap into an async Task and awaiting it would be cleaner, but that changes its signature and every caller. It is simpler to have the catch handle the error itself: keep logging to ErrorList, then call SendListErrors and show Commom.RedToast("Não foi possível montar o mapa."). I also need to rewrite the call-site comment so it no longer describes a rethrow. A test should force InitMap to fail after its first await and check that no exception escapes, that the error is recorded and sent, and that the toast is shown.